When the racer crashes into the ground and goes ragdoll, both feet stay kinematic. They hang frozen while the rest of the body falls under physics, and the crash looks wrong. Both feet should go fully physical along with the other bones.

On collision, OnCollisionRacer copies the target rotations onto the ragdoll bones. It then sets isKinematic to false on Pelvis, the thighs and calves, Spine, the arms, forearms and Head. A comment says LFoot and RFoot are left out on purpose, so they stay kinematic. With the calves free and the feet fixed, the legs are probably tethered to wherever the feet were at impact. I don't see anything in this block that needs the feet pinned. The simplest fix is to turn off kinematic on LFoot and RFoot in the same list and drop the stale comment. Building the list some other way would be a bigger change than the problem needs.

LevelTest already checks the ragdoll after "collide Racer Ground". It expects both feet to be kinematic, so that test has to change. The feet should join the bone loop that asserts isKinematic is false, and the two separate kinematic assertions should go. The checks after them need no change: the Pelvis velocity and the camera being parented to TPelvis.